In the Helper string-to-number converters, StringToIntArray and StringToFloatArray, the local holding the split pieces is called "array", which is vague. It sits beside the real result array, "output". Give it a name that says it holds the split substrings, so the parsing code reads clearly. Behaviour must stay exactly the same.

Both StringToIntArray and StringToFloatArray split the input on the given separator into a local string array named "array". They size "output" from its length, then loop over it, parsing each element. StringToIntArray uses int.Parse. StringToFloatArray uses float.Parse with InvariantCulture. The name "array" says only that it is an array, and both it and "output" are arrays, so it is not obvious at a glance which one holds the raw substrings and which holds the parsed numbers.

I'm renaming the local to "parts" in both methods, since it holds the pieces of the split input. The logic stays as it is. The split call, the length used for sizing and for the loop bound, and the parse calls, including InvariantCulture, are untouched. It is purely local, so no callers or signatures change and nothing else in the project needs updating. Existing behaviour, including how empty pieces and parse failures are handled, is unchanged. A simple check that "1,2,3" still gives 1, 2, 3 and "1.5,2" still gives 1.5, 2 under a non-invariant current culture is enough to confirm it.